The owl emitter code still talks about bats everywhere: the global cap constant, the spawn method and the despawn method all carry "bat" names, though they manage owls. It reads like copied bat code, which makes the class confusing to maintain and easy to mix up with the real bat logic. Rename these so the class consistently refers to owls. Spawning, despawning, limits and timing must behave exactly as they do now.

This class spawns owls from `_owlPrefab`, keeps them in `_owls` and counts them in the static `s_owlCount`. Yet the cap is `GLOBAL_BAT_LIMIT` and the helpers are `SpawnBat` and `DespawnBats`. `Update` despawns when the sky's hour is within `END_HOUR`..`START_HOUR`. Otherwise, while `s_owlCount` is below the cap, it accumulates `_elapsed` until it reaches `_releaseTarget`, then spawns one owl. `DespawnBats` subtracts `_owls.Count` from the shared counter and untracks each owl with `RendererManager`. `OnDestroy` calls it too. The bat names are leftovers that mislead anyone reading the file, so I'm renaming the constant to `GLOBAL_OWL_LIMIT`, the spawn method to `SpawnOwl` and the despawn method to `DespawnOwls`. The value 10 and every method body stay as they are.

The constant and both methods are private, so every use site is in this file. I need to update the two calls to the despawn method, in `Update` and in `OnDestroy`, plus the limit comparison and the spawn call in `Update`. Nothing outside the class should depend on these names. Unity finds `Update` and `OnDestroy` by name, and those names are unchanged. Because the behaviour is meant to be identical, the only real check is that the project still compiles. If there are tests, they should still show that spawning stops at the limit and that despawning leaves the shared counter consistent.